In the translation edit view model, several names do not match what they hold. The property LastLoadClientId is backed by a field named as if it stored an invoice id, yet it stores the client id whose invoices were last loaded. A local holding the parsed contracted date is named as a delivery date. Related procedure save code calls an endpoint path a table name. These names mislead anyone reading or changing the invoice reload logic. Behaviour must stay exactly as it is.

The field _lastInvoiceId backs LastLoadClientId. The setter returns early when the value equals the stored one, so the invoice list is not cleared and reloaded. Otherwise it stores the value and calls ResetInvoices with it. The reload method also calls ResetInvoices(_lastInvoiceId) before SetGeneralCBOItems. So the field really holds a client id. Its name makes ResetInvoices look as if it takes an invoice id, which invites a wrong fix. I will rename the field to _lastLoadClientId to match its property. The field is private, so the rename should only touch the getter, the setter's compare and assign, and the reload call, though I will still search the class for other uses. In the date-setting method, the out variable from parsing Fecha_contratada is called fechaEntregada but is assigned to FechaContratada. I will rename it to fechaContratada. The parse-or-keep behaviour does not change: an unparseable string still leaves the picker value as it is.

In the procedures edit view model, the string passed to ApiCrudOperations.Save is $"tramites/{id}", a resource path, not a table name, so I will rename that local to url. These are pure renames with no logic change, so no new test is needed. An existing test, if any, should still show that setting the same client id twice does not reload the invoices, and that a new id does.